When a player mutes music or sound effects and the game repairs the save on the next start (for example, unlocking missing characters and queuing world achievements on a phone), the mute setting comes back off. The chosen mute state should survive every restart, whatever the start writes.

In the Save constructor, `preferredPlayer` is read from PlayerPrefs first. Then comes the block that either creates a new save or loads and repairs the existing one, and that block can call `Serialize(true)`. `muteSfx` and `muteMusic` are only read from PlayerPrefs after that block, just before `UpdateSound()`. If `Serialize` also writes the mute prefs from the fields, which is probably what happens, then any start that saves during that block writes the default false over the stored 1 before the stored value is ever read. On Android, each start re-queues the achievements for worlds 1 and 2 and writes that queue, so the mute is lost on every run.

The fix is to read both mute flags next to `preferredPlayer`, before any path can serialize. I prefer this to guarding `Serialize` against writing the mute flags, because the fields then stay the single source of truth. The new-save path probably calls `Serialize` too and benefits in the same way. `UpdateSound()` still runs after the block, so the audio is applied as before.

A test should start on Android with twenty levels cleared using only character 0. It should click the music button and check three things: the repaired `availablePlayers`, the submit queue holding worlds 1 and 2, and that a second run still reports `muteMusic = 1`.